The XML import merge breaks on some server files. If a node path has more than three levels and the server document has no matching element, or a parent node has no attributes, the merge throws a NullReferenceException and the whole import stops. It also fails when no local parent can be found to attach a new child to. A second problem is that the import reads the result of the batch process it launches straight away, before that process has finished. I want the import to skip what it cannot match instead of crashing, and to act only once the batch run is complete.

In the merge loop, I look up `elementLocal` and `elementServidor` with `FirstOrDefault`. Each lookup matches on the last item of `noArray` and on its parent's name from `LastItem(2)`. When `noArray.Length > 3`, I refine `elementLocal` by comparing the parent's first attribute value with the one on `elementServidor.Parent`. That comparison dereferences `elementServidor` with no check. It also calls `.Value` on `Attributes().FirstOrDefault()`, which is null for any element without attributes. The lambda runs over descendants until the first match, so a single attribute-less parent of the right name ahead of any match is enough to throw.

The fallback branch has the same problem. It looks for a local element named `LastItem(2)` whose first attribute name and value match `elementServidor.Parent.FirstAttribute`. Then it calls `elementLocal.Add(elementServidor)` without checking that anything was found. Further down, the `ForcaSecao` path calls `elementLocal.Add(children)` the same way, and there `elementLocal` can simply be null when the local document lacks the node.

I want the smallest change that keeps the current matching rules. First, I require `elementServidor != null` before entering the deep-path block. Without a server element there is nothing to match or copy, so the block is meaningless. Second, I make every attribute access null-conditional: `FirstOrDefault()?.Value`, `?.Name`, and `FirstAttribute?.Name`/`?.Value`. Third, I use `?.Add` at both insertion points. With null-conditionals, two attribute-less parents compare as null == null and count as a match. That seems reasonable, since both sides have no distinguishing key. I could filter those elements out instead, but that would change which nodes match today in documents that currently work. I'd rather not do that without a reason. Skipping the `Add` when no local parent exists means that data is silently not merged. That beats aborting the whole import. The loop already logs at Info, though, and it probably deserves a log line later.

One edge case concerns `elementServidor.Parent` itself. It is dereferenced inside the lambdas, but `elementServidor` was selected by its parent's name, so it always has a parent. That access is fine once `elementServidor` is non-null. `x.Parent.Name` on local descendants is similar: the root element has a null parent. I'm assuming the root's name never equals the last path segment, so the first condition short-circuits before `x.Parent` is read. That assumption probably holds for these layouts, but I should still confirm it against the files in use.

Separately, in both places where `Process.Start(ComandoBat(...))` runs the generated batch, the code checks `pathBat.HasExited` immediately. That is almost always false, so the exit handling is skipped or acts on a run that is still going. I'll call `WaitForExit()` right after starting, in both spots. This blocks the caller, which is intended here. An unbounded wait could hang if the batch never returns, and I may want a timeout later. For now, correctness of the sequencing matters more. I should check whether `ComandoBat` redirects output. If it does, an unread stdout could deadlock the wait.

Tests should cover three merge cases. A server document missing the target node must leave the local document unchanged, with no exception. Parents without attributes on either side must not throw. A `ForcaSecao` node whose local parent is absent must be skipped. For the batch step, a test with a short-running command should assert that `HasExited` is true and the exit-handling branch runs.